Editing or deleting entries in the configuration grid is unreliable. After an entry is edited and saved, it moves from its place in the list to the bottom, so the remembered position no longer matches the selected entry. Deleting an entry re-binds the whole grid instead of only dropping that row. Selecting a row should fill the text boxes dependably. Saved entries should stay in place, and deletes should remove just their row.

When a row is clicked, the handler checks each cell's ValueType to decide which text boxes to fill. The column's own ValueType carries the same information and is more dependable than the per-cell value, so I will check `coluna.ValueType` instead. On save for an existing entry, the code calls `RemoveAt(rowIndex)` on `dsOriginal.Tables["Config"]` and then `ImportRow(dr)`. The imported row lands at the end of the table, so the entry changes position. `rowIndex` then points at a different row, and the grid order jumps.

I will not remove and re-import. Instead I will copy each column from `dr` into `dsOriginal.Tables["Config"].Rows[rowIndex]`, looping over `dtModulos.Columns`. This assumes every column in `dtModulos` also exists in the Config table, which I still need to confirm. Then `dr.AcceptChanges()` and the existing table-level AcceptChanges follow as before.

On delete, setting `dtgConfig.DataSource` again rebinds the grid. I will remove only the affected row from the bound DataTable at `e.Row.Index`. I still need to check whether that bound table is the same object the entry was already deleted from earlier in this handler. If it is, this second removal would drop a neighbouring row. A test should cover two cases. Editing a middle entry should keep it at the same index with the new values. Deleting an entry should leave the grid with exactly the other rows in their original order.